The time-display and file-selection code is full of bare numbers whose meaning lives only in nearby comments, and some of those comments are wrong. In the time-unit conversion, unit indexes 1 to 4 are labelled as nanosecond-style units, while elsewhere the same indexes mean seconds, minutes, H:min:s and d:H:min:s. Arrow-key handling compares against raw key values, and the CSV blank-line cutoff is a bare 7. I want these to read by meaning, with comments that agree with the code, and with no change to behaviour.

In the conversion routine, nm is reused as a rounding factor chosen by a nested switch on mode and cnu. Cases 1 to 4 carry comments like "ns", "100ns", "10us" and "1ms". The drawing and start-time code switches on Wsel_TimeUnit_cmb.SelectedIndex and treats 1 as seconds, 2 as minutes, 3 as H:min:s and 4 as d:H:min:s, with index 0 as the sample-count unit. So the labels here are simply wrong. The header comment talks about "units 2 and 3" without saying which units those are.

I'll switch on named time-unit constants: TIME_UNIT_SECONDS, TIME_UNIT_MINUTE, TIME_UNIT_TIME and TIME_UNIT_DAY. Where sample count appears elsewhere, TIME_UNIT_NUMBER stands for index 0. The header comment then names minutes and hours. A C# case label needs a compile-time constant, so these have to be const ints visible to every partial that uses them. I still need to check where they end up and that their values are exactly 0 to 4. The rounding factors stay as they are: 1, 100, 10000 and 1000000 in mode 1, and 1, 10, 100 and 1000000 otherwise. The default branches stay too.

For the two combo KeyUp handlers, comparing e.KeyValue against 38 and 40 becomes e.KeyCode against Keys.Up and Keys.Down. KeyValue is the integer form of the key code without modifiers, so this behaves the same. I'm choosing it over a commented literal because the enum states the intent itself. The list and grid KeyUp handlers in the selection form get the same treatment, so every arrow check reads alike.

In Set_CsvDataFile, the length-under-7 check becomes a named minimum, CSV_FILE_MIN_STRE. The comment above it still says 7 characters, so that constant must be defined as 7 or the comment will lie. The other code that tests state bits with & 9 moves to DATA_BIT_OUT, and that constant must equal 9.

Tests should pin down that nothing changes. Each unit index and mode should give the same rounded result as before. Up and Down should still resync and reload the folder and file combos, and other keys should not. A 6-character CSV line should still be skipped as blank, and a 7-character line should still be parsed.